When a captured document's name is blank, only an extension, or just a protocol prefix such as "https://", the client should propose "Untitled.pdf" as the PDF name. Today it can propose a nameless ".pdf" or fail outright while stripping the extension.

This method strips any http, https, ftp or news protocol prefix from the document name. When stripExtension is set, it rebuilds the name with Path.Combine(Path.GetDirectoryName(ret), Path.GetFileNameWithoutExtension(ret)). That is fragile. GetDirectoryName can return null, for example on a root path, and on an empty string it throws. Even when it works, recombining can rewrite the separators in the name. Path.ChangeExtension(ret, null) only drops the extension and leaves the rest of the string alone. Empty input stays empty. I prefer that to guarding each part of the Combine call.

The "Untitled.pdf" fallback is also dead code. By the time the fallback runs, ".pdf" has been appended whenever the extension is missing, so ret is never empty and string.IsNullOrEmpty(ret) never fires. A blank name becomes plain ".pdf". I will test the file name without its extension instead, and keep the index == 0 condition as it is.

Tests should cover three names: an empty one, a bare "https://", and one that is only an extension. Each should give "Untitled.pdf". A URL such as "https://intranet/docs/Q1 Report.doc" should still produce a sensible PDF name in the folder it was last saved to.